Three defects in the unit tool's main form need fixing. Ctrl+mouse-wheel zoom can throw an overflow on 64-bit builds. Closing SSI unit data-frame settings can miss or overrun units. The second latch register's bits are decided from the first register's value, so the wrong latches are processed.

The wheel handler takes the delta from m.WParam.ToInt32() and shifts it right by 16. On a 64-bit process WParam is pointer-sized, and ToInt32 throws OverflowException when the value does not fit. That can happen when the high bits are not sign-extended for a negative delta. I read it as ToInt64 and cast unchecked to int, which keeps the low 32 bits, then shift. The arithmetic shift keeps the sign, so the later 0 <= value test for zoom direction still works for both directions.

In SSIUnit_DataFrameSetting_Close the loop runs to mUnitSetCount[(int)UnitsKind.SSI]. That count probably does not match the number of slots the visibility array tracks. Looping to mSSIUnitVisible.Length covers every slot that could have an open setting, and GetUnitData with false presumably returns null for slots that do not exist. I still need to check that the body handles null. In the loop that handles the second 16 latch bits, testing latchRegster0 is plainly a copy-paste error and should test latchRegster1. Tests should cover zoom in and out with Ctrl+wheel on x64, closing all SSI settings, and a case where only latchRegster1 has bits set.